The scene setup for the upgrade shop builds its six upgrades (pink damage, blue damage, mini ship, HP, coin drop, bullet) by copying the same four statements six times: a level label, a price label, a progress bar and a buy button. That makes it easy to mistype one of the object names or wire the wrong field when adding or changing an upgrade. I want each upgrade to be declared in one place. The object names, the fields that get filled in and the button actions must stay exactly the same, so the shop looks and behaves as it does now.

Right now the shop section of the scene builder adds `UpgradeScript`, `UpgradeText` and `UpgradeSlider` to the scripts object. Then, for each upgrade, it calls `Label` for `<Name>Level` and `<Name>Price`, `Bar` for `<Name>Bar`, and `Button` for `Buy<Name>` with the matching shop method. The results go into `text.upgradeTextN`, `text.upgradePriceN` and one named slider field. The only things that differ between the six blocks are the name stem, the action, and which three fields receive the results. Everything else is boilerplate, and that is where copy-paste slips come from.

The obvious tidy-up is a loop over a table of name stems. It doesn't fit here, because the destinations are separate named fields (`upgradeText1`…`upgradeText6`, `pinkSlider`, `blueSlider`, `hpSLider` and so on), not arrays. A loop would mean reshaping `UpgradeText` and `UpgradeSlider` into arrays, which spreads into the runtime scripts that read those fields. I don't want that for a scene-builder cleanup. So I'll write a small static helper that takes the panel, the stem and the `UnityAction`, and hands back the two `Text` labels and the `Slider` through `out` parameters. That lets each call site still name its own fields, and the six blocks become six one-liners. Passing `out` works only if these members are plain fields and not properties, so I need to confirm that on `UpgradeText` and `UpgradeSlider`. I also need to confirm that `Label` returns `Text`, `Bar` returns `Slider`, and `Button` takes a `UnityAction`. The file needs the matching `using` directives for `UnityEngine.UI` and `UnityEngine.Events`.

Order matters a little. The helper creates the level label, then the price label, then the bar, then the button, which is the same order as today. The rows are called in the same pink, blue, mini ship, HP, coin drop, bullet sequence. So creation order under `upgradeUI` doesn't change, in case anything depends on sibling order. The `Coins` label and the `Reset` and `Back` buttons stay as separate calls after the rows. I'm keeping oddities such as `hpSLider` and `DamageUpgrade1` next to `Upgrade2`…`Upgrade6` exactly as they are, since renaming them is out of scope.

Alongside this, the test helpers in `Play` get a `Find` that picks the first object with the given name from `Engine.ActiveObjects()`. `Text`, `Shown`, `Spawner` and the shop test's bar lookup move onto it instead of `GameObject.Find`. That way every name-based lookup in the tests goes through one path.

For tests, the existing shop test already exercises one row end to end. It checks `PinkDamageLevel`, `PinkDamagePrice`, `Coins` and the `PinkDamageBar` slider value after buying, then taps `Reset`. What a test should really pin down is that the string concatenation produces exactly the old names for all six stems, `Buy<Name>` included, and that each buy button still calls its own upgrade. Tapping each `Buy…` button with enough coins and checking the matching level label and bar would catch a stem typo or a swapped action.